In `getPriceInPointsForPrice`, the intermediate value is called `tmp1`. The name says nothing about what it holds, so the rounding and minimum-floor logic is harder to follow than it should be. The variable should get a descriptive name. Behaviour must not change.

The method works in three steps. It computes `RateMultiple * price / Rate` into `tmp1`. If `PriceRoundingEnabled` is set, it rounds that value with `CalcPrice.RoundValue` to multiples of `RateMultiple`, treating 0 as 1. Otherwise it copies the value straight through. After that comes the `MinPriceInPoints` floor. The name `tmp1` hides the fact that this is the point price before rounding. I'm renaming it `unroundedPoints`. That distinguishes it from `result` and fits the clearer names the gain calculation is getting alongside (`basePoints`, `points`).

This is only a rename. The arithmetic, the zero-divider guard, the rounding call and the floor all stay exactly as they are. The variable is local, so nothing outside the method is affected. The existing tests for the rounding-enabled and rounding-disabled paths, and for `MinPriceInPoints` both above and at or below 0, should keep passing unchanged. That is what confirms the behaviour is preserved.